Logging startup still targets the old settings catalog, error logger and session binder. The rest of the plugin has moved off those types, so startup no longer lines up with it. Startup should use the current catalog, logger and session, and keep catching errors raised while the catalog loads.

Today `Bootstrap` takes a `TypeNameBinder` session. It installs an error handler and a log handler on `SettingsCatalog` that forward to `ErrorLogger.GetInstance().Log(..., false, false)`. It then calls `SettingsCatalog.Initialize` with a lookup delegate that ignores the section and wraps `session.GetKeyValue(key)` in `ToTextPair`. The export code and the upload helper now talk to `Logger`, `MessageCatalog` and `FmSession`, so this file has to follow them. Otherwise the plugin ends up split between two catalogs and two loggers.

I'm keeping the shape as it is. Both handlers are installed before `Load`, so anything `Load` reports still reaches the logger. The `false, false` arguments stay the same, and the lookup still ignores the section and goes through `ToTextPair`. The handler and load entry points have new names (`SetMessageHandler`, `Load`), and the session lookup becomes `FindSetting`. Callers of `Bootstrap` probably pass a `TypeNameBinder` today and need a look. A test should confirm that an error raised during `Load` is logged, and that the lookup hands the key straight to the session.